The client's route-direction tracking code no longer builds against the updated protocol and route-geometry types. The nearest-segment lookup on a direction now takes its pivot point by reference rather than as an output parameter. The direction-state values have also been renamed. The vehicle direction logic needs to use the new forms and keep its current behaviour: one or two direction errors mean a weak mismatch, three or more mean the vehicle runs the opposite way.

The model finds where a vehicle sits on its route direction by calling GetNearestSegmentPointIndex up to three times. The first call searches in the expected direction (isInDirection, which is true when DirectionErrors is 0). The second searches the opposite way. The last resets segmentIndex and pointIndex to 0 and scans everything with int.MaxValue. Each call passes pivotPoint as out. The lookup now takes pivotPoint by ref, so all three calls switch to ref.

With ref, C# needs pivotPoint to be definitely assigned before the first call, so I need to check its declaration and give it a null start if it has none. The method may leave the point untouched on a miss, so a value from a failed attempt could carry into the next one. The existing "found && pivotPoint != null" guard still decides whether the point is used, and found is true only when a call reports success. I keep the call order and the index reset before the full scan as they are.

Further down, the state derivation keeps its thresholds. When DirectionErrors is above 0 the state becomes BIASED below 3, otherwise REVERSED, and the comment is reworded to match. I only swap the enum names and leave the counting and the else branch alone. Other places that read RouteDirectionState probably also use the old names and still need a look. A test should pin the thresholds: one or two errors give BIASED, three give REVERSED, and zero takes the else branch.